The SPS rule builders copy each loop item into a throwaway local (pathTemp or spsPath) before using it, in both the installable and superseded rule loops. This is clutter with no purpose. Simplify these loops so they read cleanly, leaving behaviour unchanged.

In both the installable and superseded builders, the foreach over packagePaths binds pathTemp and then immediately assigns it to a local called path. The rest of each body uses only path. The copy is a leftover pattern, probably from a time when closures captured the foreach variable per loop rather than per iteration. Nothing in these bodies needs a separate copy, so the extra line only adds noise. I will name the iteration variable path directly and drop the assignment. Because the body already refers to path, it stays exactly as it is, including the check that fails the whole call when both PathData and Registry.Key are empty.

The Controller.SPS builders have the same spsPath copy, so I will clean them up the same way to keep the two sides matching. This is a pure rename with no change in behaviour. The existing tests should still pass: one for an empty path list giving an OrRule with no children, and one showing that an invalid path throws.